The rounded-border view in EvroTro.Views fails to compile because the call that builds the rounded clip path uses a method name SkiaSharp's SKPath does not provide. The view should build again and still clip its content to the inset rounded rectangle inside the border.

The drawing code creates an SKPath, adds a rounded rectangle inset by half the border width on every side, and then saves the canvas, clips to that path with SKClipOperation.Intersect and antialiasing off, and restores. The comment gives the geometry: with border 4 and Width 100 the rectangle spans 2 to 98. The problem is the method name. The code calls AddRoundedRect, but SkiaSharp names this method AddRoundRect, and it takes a rect, x and y radii, and a direction. The fix is to rename the call to AddRoundRect and pass the same arguments.

I am keeping the rectangle, cornerRadius and the Clockwise direction unchanged, so the geometry stays the same. No other files change, but I should probably check whether any of them make the same mistake. Right now the clip is undone by Restore before anything is drawn, so it has no visible effect. A test is mostly the build succeeding. Beyond that, a test could check that the path bounds span border/2 to Width − border/2.